The project's utility list type still goes by the name VectorLight, although it is used as a general growable list everywhere in the JTAPI and CTI client code. The type should go by a clearer name, ArrayList, across the codebase, so that the code reads consistently. Behaviour must stay exactly as it is.

In this file the import aliases com.calranex.cti.util.VectorLight, and the registration-failure path builds a fresh VectorLight to collect the failed-registration event before sending it. The type is being renamed to ArrayList in com.calranex.cti.util, so I switch the using alias and the local's declared type to ArrayList. I keep the variable name vectorLight so the edit stays a pure type rename and the surrounding logic is untouched. Plenty of other code still names the old type: fields such as observers, conferenceLines, terminalConnections and observedObjects, the code that uses the list as a Monitor lock, and a comment about ccnCalls.firstElement. All but the comment need the same rename, or the build breaks.

One risk is a clash with System.Collections.ArrayList. Files that import System.Collections, or call it by its full name, still need a look to see which type wins. I use the full name or the using alias wherever there is doubt. After the rename, firstElement, the locking and the contains-then-add pattern must act as before. The test I want is a build with no unresolved or ambiguous type, plus the existing registration-failure and observer tests still passing.